When I place a note or save progress, the reader has no single way to say where I am reading. The position should come from the HTML reader's own anchor when that is valid, or from the paged view. Notes and progress should land where I actually am.

The form has two reading modes. When htmlReader.Active is true, the HTML reader keeps a PageAnchor in htmlReader.State.Anchor, but that anchor is not always valid. In the other mode, pages are drawn in a scrolling canvas, and the form has currentPage and the canvas scroll position. I want one method that always returns an anchor and never null. For HTML, it returns the reader's anchor when ValidHtmlAnchor accepts it. Otherwise it falls back to an "html-v1" anchor on currentPage. For paged reading, it takes the viewport top as -AutoScrollPosition.Y minus the 20 px margin FitPages uses, floored at 0. It finds the page there with pages.PageAt, and records how far down that page the top sits as a fraction, in the "pages" space.

Some edge cases need care. A page height of zero could divide by zero, so the height is treated as at least 1. The fraction is clamped to 0..1 because the top can land in a gap between pages. The callers, probably the note and progress saving code, still need a look. Tests should pin down the invalid HTML fallback, a scroll position at the very top, and a viewport top in the middle of a page.